Gameplay and drift tuning values are missing from the game: they are never set up during startup. All tuning data also needs to load once login has finished, before the main scene opens, so every system starts from server-provided values. The connect loop's last pass should still run its status checks once the hub reports connected.

Setup adds components such as WindowManager, AudioTuning and CameraTuning, then connects the hub. The wait loop runs while hub.State != HubState.Connected. That means the body, which checks login and logs each subsystem as it connects, is skipped on the pass where the hub becomes connected, so the final status changes may never be handled. After the loop it broadcasts OnLoggedIn, sets _isReady and loads the main scene. Nothing loads tuning data at a known point. I add the gameplay and drift tuning components next to the existing ones. I change the loop to while (true) and break after the checks once the hub is connected, so the last pass still runs.

After the OnLoggedIn broadcast, I call LoadTuningData on every TuningBase found on the object. This is one place that covers all tuning classes, instead of each one hooking OnLoggedIn and running in an unclear order. I still need to check that every tuning component derives from TuningBase. A test should check that loading happens after login, before _isReady is set and before LoadMainScene.